The lucky-pick purchase in the lobby misbehaves in several ways. The balance check compares the ticket count to the points balance, so a purchase costing more than the player has still goes ahead. When the server refuses a generated ticket, the game carries on and prints it anyway. Turning lucky pick on more than once before buying mixes stale ticket numbers into what gets scanned. The lobby also freezes until the printer finishes. Failed requests elsewhere are parsed as if they had succeeded. The game should refuse unaffordable picks, never print refused tickets, and stay responsive while printing.

In ticketLocalButton the guard is `qtyCount <= buttonLogic.mainMoney`. That compares a count of tickets with a points balance. Each lucky pick costs 60 points, since a quantity of 2 gives a total of 120, so a request for 200 picks against a 10000 balance passes the check even though it costs 12000. The fix is to compare `qtyCount * 60` with mainMoney and keep the non-zero check. When the check fails, touchDisable is never switched on, and that is the simplest thing a test can observe. The server balance should also stay unchanged.

Next is the loop that sends each lucky-pick ticket to the server. When a response comes back without a ticket, the else branch only sets `taskdone = true`. The routine then goes on to build and print the PDF as if every ticket had been accepted. A refused ticket should stop the flow. I will log the response body and load the "loginSlow" scene, which is how the other failures here are already handled, rather than invent a new error UI. A test can spend most of the balance through another bet and then buy a pick it cannot afford on the server side. It should expect the scene to switch and no printlp.pdf to reach the spool.

localTic builds up as ticket numbers joined by commas. It is cleared when the buy button is pressed, but the generation routine appends to it without clearing it first. I suspect that toggling LP twice runs generation twice, so the numbers from the first pass stay at the front of the string and scanning checks against the wrong tickets. Clearing localTic at the start of generation, just before the six-iteration loop, makes each run start fresh. That needs confirming in the toggle handler.

Printing currently calls `printProcess.WaitForExit()` on the main thread. That blocks Unity until the external viewer or printer returns, and only then deletes the file. I want the lobby to keep running, so I will hook `Exited` to delete the file and reset the toggle and the qty text at once. EnableRaisingEvents is already set. The handler runs off the main thread, so it must not touch any Unity objects, and File.Delete meets that. The existing test for a successful buy must now wait until the data-folder copy is gone, because deletion happens later. A new test can put a slow xdg-open first on PATH and check that the toggle resets before the spool file appears.

Several coroutines call JsonUtility.FromJson before checking `error`. These are the scan request, the zzz ticket generation, and the last-five-results call. On a failed request the body may be empty or not JSON, so parsing should move into the success branch. The claim-details request had no error check at all. It read `Get_ClaimDetails_Result[0]` without one and would throw on failure. I will wrap it in the same error branch and send errors to loginSlow, while still setting scanDone afterwards as it does now.

Edge cases to keep in mind are these. If qty is not a number, TryParse gives 0 and the non-zero check still rejects it. The multiplication cannot overflow at any realistic quantity. If the print process fails to start, the catch path is unchanged. Tests should pin down the refused-affordability case, the refused-ticket case, repeated toggling followed by a scan, and a lobby that stays responsive during a slow print.